When I place penetration elements, the routine that checks one MEP curve against another crashes if either curve has no usable location line. It should skip such pairs and report no intersections, so that one odd pipe or duct does not abort the whole placement run.

Right now the method gets a line for each curve from GetMepCurveLine and builds the fictitious lines. It then calls linePipeToPlace.Intersect(linePipeToCheckWith, ...) without checking either value. If GetMepCurveLine returns null, probably for a curve whose location is not a straight line or that has no location curve, the Intersect call throws a null reference. That tears down the caller. I'll add a guard just before the intersection work that returns an empty List<ElementId> when either line is null. The method already returns a list of element ids, so an empty list means "nothing to place" and the caller needs no new handling.

I'm only guarding the two real lines because those are what the first Intersect call uses. The fictitious lines from Get4MepCurveLineFictitiousLine are built from the curve too, and it still needs a check whether they can fail on their own for the same curves. A test should pass a curve with no straight location line, on each side in turn, and expect an empty list with no exception.